The scene-filling host builds the mission screens (mission list, youkai and medal reward popups, the pro mission description dialog) and the artist youkai card. It does not know how many entries their array fields need, so these screens come up wrong or fail. A second problem: the reward popups each hold a serif-text component whose Yes and No buttons must stay empty. The same component class used elsewhere needs those buttons filled. Please let the scene table give counts and components for these fields, and let a field be left unassigned for just one owner's component without changing the class everywhere.

Right now FillSceneField builds a single key, field.DeclaringType.Name plus "." plus field.Name, and looks it up in SceneFields. If there is no entry, or the entry is "hidden", it returns null. Otherwise it reads the string as a count, a list of class names, or an "=path" reference. That means an entry always applies to a field of a class in every place that class appears. Also, no spec value means "leave this alone but still treat it as handled". The only options are a missing or hidden entry, which returns null, and a real value.

Most of what the mission and artist-card screens need fits the current grammar. I only have to add count entries such as "4" for MissionListController.MissionItemUIList and "7" for the instrument icon arrays. MissionController.AllGetbutton gets "Button UIButtonClickMotion UIButtonClickSound", in the same style as the existing CloseButton entry. The serif text is the part that does not fit. MissionGetYoukaiController and MissionGetMedalController each have a SerifText field, and the component made for it has YesButton and NoButton. There those buttons must stay unassigned. A class-wide entry would also reach every other owner of that serif class. So I need a key that is scoped to the owner.

The component made for an owner's field sits under the owner's object. So I can walk the components on component.transform.parent and try the key owner type name, then component.name, then field.Name. The first hit wins. This relies on the created child being named after the field, here "SerifText". That is probably how the host names it, but I still need to check that against the code that creates the child. If the walk finds nothing, given stays null and the lookup falls back to the class-wide key. If the parent is null, I loop over an empty array. The condition mixes && and ||, so I need to read its precedence carefully. (given == null && !TryGetValue) || given == "hidden" is what I want: a scoped "hidden" also returns null. Another choice would be to key on a path from the scene root. The owner type is simpler, and it matches how SceneFields already names things.

For "none" I return EngineHost.Unassigned and not null. I can't assume null already means "unassigned". It seems to mean "not mine, let something else fill it", so I need a separate sentinel. The code that calls FillSceneField, and EngineHost, have to recognise Unassigned, leave the field at its default, and not fall through to other filling. That is probably a change in those other files, and I still need to look at them. The doc comment on SceneFields should describe "none" and the scoped "Owner.field.Field" form.

A test should check three cases. The Yes and No buttons under MissionGetYoukaiController.SerifText and MissionGetMedalController.SerifText stay null. The same serif class under a different owner still gets its buttons. Each new count makes arrays of the stated length, such as seven InstrumentIconObjects on ArtistYoukaiCardController. It should also check that a root-level component with no parent still resolves its class-wide entry.